The sales reports count orders that are not real sales. An order that was voided, even after it got an invoice number, and an order still open and unpaid both add to the monthly per-day totals, the invoiced-only totals, the per-payment-mode breakdown and the category ranking. Owners read these figures as takings, so the numbers come out too high and do not match the cash actually taken. These reports should count only closed, paid orders that are not deleted or voided. The totals should then match the day report and what was paid.

Today the monthly queries read the [Order Subtotals Day New] view and filter on the date range only, using date(OrderDate) BETWEEN date(@StartDate) AND date(@EndDate). The invoiced variant also checks FacturaID > 0. The category ranking joins [Order Details], Orders, Products and Categories with the same date filter. None of them look at whether an order is finished or voided. So a voided order that already had a factura number is counted in the invoiced total. An order still being served is counted too, as soon as its lines are saved.

The cause is that the filter is missing from these aggregate queries. It has to go in the WHERE, before GROUP BY and SUM. Filtering rows in the form after loading would not work, because the data is already summed per day by then. I could change the view definition instead. But the view probably feeds other screens, such as the day list, where voided or open orders may need to stay visible. That needs a look before I touch it, so I keep the view as it is and add the condition in each query. The four queries are the per-day totals, the per-day PayMode/Status breakdown, the invoiced per-day totals and the category ranking.

The condition is Final = '1', IFNULL(Del, '') <> '1' and IFNULL(Status, '') <> '被注销'. The IFNULL wrappers matter. A normal order probably has Del and maybe Status left NULL, and in SQL NULL <> '1' is not true, so without them every ordinary sale would disappear. Final is compared directly. An order whose Final is NULL is excluded, and that is what I want, since it was never closed. I check both Del and the voided status text because voiding may set only one of them in some paths. Requiring both to be clear keeps the rule strict. I also need to confirm that the view exposes Final, Del and Status, or the first three queries fail at run time.

There is a side effect in the PayMode/Status query and the category query, since both group by Status. With voided rows gone, a category no longer splits into a separate row for its voided orders. The breakdown no longer shows a voided or in-service group either. That is the intended result.

Tests build on the existing three-order fixture, with an option that adds two more orders on Day1. Order 5 is invoiced with factura 2, then marked Del = '1' and status 被注销. Order 6 is left with Final = '0' and status 服务中. The existing month report test should run with these extra orders and still expect 35.5 and 15.0 per day and 50.5 overall. A new test on FormReportNew should check three things. The invoiced-only month total stays at 20, which shows the voided factura is excluded. The detailed month total is 50.5. The category ranking has a single row of 35.5, with no separate row for voided or open orders.

While working in FormReportNew, the order lines popup also needs attention. It does not follow the selected order under Mono, so I filter its binding sources by the current row's listOrderID. A test that selects the second order on Day1 should see only the "Pan" line at 15.5.